In the monitor-detection code, the local variable that holds the monitor's user-friendly name is called `uf`, which is cryptic next to `mfr` and `pcode`. Give it a descriptive name so the fallback-to-product-code logic is easier to read, without changing behaviour.

While looping over WMI monitor objects, the code decodes `ManufacturerName`, `UserFriendlyName` and `ProductCodeID`. If the friendly name comes back null or empty, it is overwritten with the product code, and the `(mfr, uf)` pair is appended to `monitorNames`. The two-letter name `uf` hides that this value is the model string that gets reported, and the reassignment inside the fallback makes that harder to follow. Renaming it to `friendlyName` fixes the clarity problem and touches nothing else. I am leaving `mfr` and `pcode` as they are to keep the change small.

The variable is local to this loop body, so I only need to update the declaration, the `string.IsNullOrEmpty` check, the fallback assignment and the tuple add. The empty-name fallback stays the same, and so does the surrounding catch. A test, if one exists, only needs to confirm that a monitor with an empty friendly name still reports its product code as the model.